The C# binding for CachedImageView is incomplete. It cannot be created from code because none of its Java constructors (Context; Context with AttributeSet; Context, AttributeSet and int) are exposed. ChangeListener can be read but not assigned. The view's main calls are also missing: SetImageUrl, SetImageUrlImmediate, SetExpectedImageName, SetDrawables, SetLogger, OnImageLoad and OnImageLoadFail. Users need to build the view in code or subclass it, attach a change listener, and drive image loading from C# just as they would from Java. Sibling views such as PriderenButton, ActionBarSliderView and PriderenHeader have the same gaps.

CachedImageView today is only half-bound. The static IntPtr slots for all three Java constructors exist, but no C# constructor uses them, so the only way to get an instance is the protected handle-wrapping path. The ChangeListener property has a getter that dispatches through id_getChangeListener. Its setter slot, id_setChangeListener_Lcom_prideren_ui_view_CachedImageViewChangeListener_, is declared but nothing uses it. The public methods that make the view useful, setImageUrl, setLogger and the load callbacks, have no C# surface at all. The method-ID fields those members will need are probably already declared elsewhere in the class, but I still need to check that each one exists with the exact name I reference.

For the constructors I follow the activation pattern the rest of the binding relies on. Each one chains to base(IntPtr.Zero, DoNotTransfer) and returns early if Handle is already set. That early return matters: when Java inflates the view from XML, the managed peer is created around an existing handle, and a second Java object must not be allocated. When GetType() is a subclass, the constructor goes through StartCreateInstance(GetType(), signature, args) so the Java-side callable wrapper of the subclass is instantiated. Otherwise it lazily caches the constructor ID on class_ref and calls StartCreateInstance and FinishCreateInstance with it. Wrapping a single shared helper around this is tempting. But every other bound class spells the pattern out per constructor, and keeping the same form keeps the file consistent and easy to compare.

The instance methods all take the same dispatch shape. They cache the method ID from class_ref, then call CallVoidMethod when GetType() == ThresholdType. Otherwise they call CallNonvirtualVoidMethod against ThresholdClass, so a C# override calling base does not loop back into itself through Java virtual dispatch. The ChangeListener setter uses this same shape. Because it needs a stackalloc'd JValue buffer, the property itself has to be marked unsafe, not just the new methods.

The string parameters need care. In SetImageUrl, SetImageUrlImmediate and SetExpectedImageName I create a Java string with JNIEnv.NewString before the try and release it with DeleteLocalRef in finally, so nothing leaks even if the Java call throws. I expect a null C# string to become a null jstring, but I should confirm NewString and DeleteLocalRef both tolerate that. SetImageUrlImmediate also passes a bool through JValue, which maps to the Z in its signature. Object arguments such as ImageLoadRequest, SafeBitmapDrawable, Drawables, PriderenLogger and Java.Lang.Exception go straight into JValue by handle. The others carry empty finally blocks to match the generated style.

This isn't limited to one view. PriderenButton gains its Context constructor, a TEXT_ALIGN.ValueOf, and methods such as AddOnClickListenerAfter. ActionBarSliderView gains its Context constructor and the (Context, int[], int) constructor; that one must marshal the array with NewArray and copy it back with CopyArray in finally. PriderenHeader gains its Context constructor and more members. Those should use the same patterns, so a reviewer can read them against each other.

Tests should check several things. Each constructor should produce a non-zero Handle, both for CachedImageView itself and for a C# subclass, the subclass case being what exercises the GetType() branch. Assigning ChangeListener and reading it back should return the same listener. SetImageUrl and SetExpectedImageName should accept null without throwing. A subclass overriding OnImageLoad and calling base should reach the Java implementation without recursing. For ActionBarSliderView, any changes Java makes to the int[] should be visible in the caller's array afterwards.